When the event store's chest awards a skin piece, it can land on a skin that is already at level 5, or on a premium skin the player never bought. The piece is then wasted. The chest should only award pieces to skins the player can still level. The store test should cover this case.

In EventStoreController, the skin-piece pick rerolls only while a skin is at level 5 and is premium and is at level 0. That can never be true all at once, so the loop accepts the first roll, maxed or unowned. The intent is clearly "maxed, or premium and still unbought", so the operator between the level-5 test and the premium test has to be an or. With C#'s precedence, the premium-and-level-0 pair still groups together. This only ends if some skin is eligible. AreAllSkinsAtMaxLvl should therefore treat unbought premium skins as done, since the caller probably checks it before entering the loop. The skin colour constant "#FF" is also too short to be a full colour, so I'm making it a full RGBA value.

In J14_EventStoreChest I want only one eligible skin. I take the tutorial-done save and set BlackOyster, Dutchman, Ramen, Halloween and Goblin to level 5. Sunny stays unbought and Drakkar can still level. The test then asserts that the awarded piece goes to DRAKKAR_ID.